In the wall sonar's per-ray loop, the variable that holds the direction bin index is named `d2`. That name reads like a squared distance, which is misleading next to `t` and `Distances`. Rename it so the code says what it means. Behaviour must not change.

For each ray hit, the loop computes relX and relZ relative to the player. It picks one of four direction slots: 1 or 3 when the X offset dominates, 0 or 2 otherwise. It keeps the hit only if t is smaller than the distance already stored in that slot. Then it records the distance and builds a Wall whose volume is (1 - t/Range) squared. The slot index is stored in `d2`. In code full of distances, that name suggests a squared distance or a second distance. A reader can easily take `d2` in `t >= Distances[d2]` for a distance, when it is actually an array index.

I'm renaming it to `bin`, which matches the existing comment about two rays landing "in the same bin". The variable is local and used only a few times, so nothing else needs to change. No test is needed beyond the existing behaviour staying the same.